When this page is shown in its own window instead of inside the main program window, the Facebook and Twitter share buttons fail. The page cannot reach the main window, so sharing the verse breaks. Sharing should work the same way no matter where the page is hosted, and it should always open the main window's share page.

Right now getMainWindow, btnFacebook_Click and btTwitter_Click all walk up the visual tree with Utilities.GeneralFunctions.FindParent<MetroWindow>(this) and cast the result to MainWindow. That only works while the page is inside MainWindow. When the page sits in a window of its own, the parent found is probably a different MetroWindow, or nothing at all. The cast then throws, or openSharePage is called on a null reference. I don't want to switch on which window hosts the page. The share page always belongs to the program's main window, so I'll take System.Windows.Application.Current.MainWindow directly.

I'll keep the cast to MainWindow, since that is what Application.Current.MainWindow should be. The two click handlers should call getMainWindow instead of repeating the lookup, so the fix lives in one place. Other callers of getMainWindow in this file will now get the application's main window too, and that is intended. A test should open the page in a separate window, click each share button, and check that openSharePage on the main window receives mode 1 for Facebook and 2 for Twitter.